The table class in the Velvero namespace is full of casts that do nothing. Row indexer reads and writes are cast to xDataObject even though the indexer and CreateDataObject already deal in that type. The value read from Stream.ReadObject is cast to object. The row instance is cast to T before it is stored in Rows. These casts make the key-building, default-key insertion, row-adding and deserialization paths harder to read, and they suggest that a conversion happens when none does. Please clean them up without changing any behaviour.

The primary-key string builder reads each key column with Row[Column.Name] and casts the result to xDataObject before checking it for null. The two default-key insertion loops wrap xDataObject.CreateDataObject in the same cast before assigning it back to the row. The other assignments in the deserialization paths already assign CreateDataObject's result to the row indexer with no cast. That tells me the factory's return type and the indexer's type line up, so the casts at the key-insertion sites are pure noise. The same holds for the indexer read, which probably already returns xDataObject. In the two deserialization loops, Value is assigned from Stream.ReadObject with a cast to object. That is an upcast that can never change anything. When a row is added, Instance is cast to T before it goes into Rows[newRowKey], so Instance is presumably already typed as T at that point.

The fix is simply to drop each redundant cast. I won't add helpers or change signatures, because the goal is readability with identical semantics. The one thing that needs real checking is that every removed cast really is an identity or upcast. If the indexer returned object, or Instance were a base type, removing the cast would break the build rather than change what runs. So the compiler settles it. A successful build with these casts gone proves they were redundant, since an explicit downcast cannot be dropped silently.

Nothing else should need to change. Null handling in the key builder stays the same, because the `Data != null` check is untouched. Any tests covering key-string generation, including the collision case mentioned in the comment, default-key insertion, and full and partial stream deserialization should pass unchanged. Those are the paths a regression test should exercise.